The error IDs in the calculation code do not match each other. The AUS shear checks use NO_ERROR, CONCRETE_NOT_FAILURE_PROOF and STEEL_ANCHOR_FAILURE. Elsewhere the code uses NONE, NoFlag, AllGood and other spellings. Success and failure codes need one consistent naming scheme, with AS3600-specific failures clearly labelled. Then results can be compared and reported reliably across the AUS and EC2 code.

Right now the AUS shear routine runs Check_IsShearreinforcement_necessary_X and then the Y check. After each one it returns early unless ErrorID is NO_ERROR or NO_SHEARREINFORCEMENT_NECESSARY. It sets CONCRETE_NOT_FAILURE_PROOF when VEd exceeds Phi_x_Vu_max. After Calculation_u_out it sets STEEL_ANCHOR_FAILURE when VEd exceeds Phi_x_Vu_outx or Phi_x_Vu_outy. Those names are generic and a bit misleading: an outer-perimeter overload is not really "steel anchor failure". The same idea of "no error" is also spelled differently from file to file.

I am moving to one enum vocabulary. None means success. Failures get standard-prefixed names: AS3600_V_GT_PhiVu_max for crushing and AS3600_VEd_GT_Phi_x_Vu0_out for the outer perimeter, and the "no shear reinforcement needed" outcome becomes NoMinimumShearReinforcementRequired. I am renaming the values rather than adding aliases, because aliases would keep two spellings alive.

The control flow must stay the same: the same early returns, the same order of checks, and the same strict greater-than comparisons. Every other place that compares against these IDs, including UI text and result mapping, still needs a look so that no old name is left behind.

Tests should pin down these cases:
- VEd just above Phi_x_Vu_max gives the crushing ID.
- An outer-perimeter overload gives the outer-perimeter ID.
- A "not necessary" result on X still lets the Y check run.